The reference to the camera's SelectObject component goes by different unclear names from script to script, such as "rad" and "radialDete", and none of them say what it is. It should have one consistent, descriptive name in every script, so readers can find and follow selection handling without having to decode abbreviations.

In the material selection panel, the field holding the camera's SelectObject is called "rad". Awake fills it from Camera.main and subscribes SetTarget to onClickMessage. Other scripts hold the same reference under "rad" or "radialDete": the rotate dial, the drag handlers, the right menu, the info panel, the rectangle-select drag script and SelectPart. The names probably come from an earlier raycast-detector idea. They now hide the fact that every one of these points to the same selector. I am renaming the field to selectObject everywhere, matching the type name, instead of picking a new abbreviation or adding a shared accessor. That keeps this a pure rename with no change in behaviour.

Each file needs its declaration and every use updated. That covers the event subscriptions, Target comparisons, funMenu calls, DeleteMessage and the enabled toggles. In SelectPart only the declaration has to change, so I should check whether it uses the field anywhere else. Subscription timing stays as it is, in Awake here and Start in the right menu. A compile plus a quick click, double-click and delete pass in the scene should confirm nothing is rewired.